Network objects built on the custom-object base need more from the drawing context than it offers. Today a polyline can only be drawn without a geometry marker. There is no way to draw a point that shows on screen but does not print, no way to draw the hatch of a closed contour, and no way to draw an arrow with its own marker. Nor can anyone read back what was drawn as plain entity geometry, with each piece's marker, colour, weight and line type. Exploding a custom object into real geometry, and finding its pieces by marker, depend on that.

Right now DrawPolyline takes only the polyline and calls Add with a marker of -1 and a zero flag. The context keeps every drawn item in m_drawn as a Primitive that carries its geometry, marker, colour, line width and line type. Nothing turns that list back into EntityGeometry. Explode and pick-by-marker code for the network objects needs that conversion, and so does McDbEntity.ExplodeGeometry, which turns first to a custom object's OnGetExplodedGeometry.

I keep the existing DrawPolyline as a thin overload that passes -1, so current callers don't change. I add a marker-taking form next to it. PointNotPrinted, Hatch and DrawArrow go through the same Add path with a marker. Hatch wraps the contour with its angle, spacing and double flag, and DrawArrow builds an Arrow with a trailing 0.0. I reuse Add rather than add a separate store, so all drawing stays in one list.

GetContainer walks m_drawn and converts each piece by its type. A Curve3d, Hatch or Point3d goes to the matching EntityGeometry constructor. A Point3d pair becomes a LineSeg3d between its first two points. Something that is already an EntityGeometry gets copied so callers can't change the stored piece. Anything else is skipped, which covers arrows and images, so the container holds only the types listed. That fits the geometry side too, where ArrowGeom always returns null. The order of the type checks matters. The explicit conversions are tried first, and the plain EntityGeometry copy is only the fallback.

A test should draw one of each kind with distinct markers and attributes, then check that GetContainer returns them in order with the right marker, colour, weight and line type. It should also check that the arrow does not appear, and that the old DrawPolyline still gives marker -1.